Several helper types are referenced by unreadable placeholder names, which makes the code hard to read and maintain. One is the HTML utility class used in note HTML cleanup. Call sites should refer to these types by clear, meaningful names, with no change in behaviour.

In this method the HTML is first cleaned: self-links are replaced with an attachment placeholder and the result passes through a local helper. It is then handed to a static method on a utility class in the WelreLio._x_xxxx___xx_xx_xx_x_ namespace. That class has an unreadable name, so a reader cannot tell what the call does. Other places call into the same class, such as SanitizeName. Other types have the same problem: the search match field enum, the search mode enum, and the attachment file info type.

I am giving the class a clear name, NoteHtmlUtility, and updating every reference to it. I am keeping the namespace and method names as they are, so this stays a rename only. Every other call site of the class, and of the other renamed types, has to change in the same step, or the build fails. No runtime behaviour should change. A full build is the main check, and existing tests of HTML cleanup should pass unchanged.